The project does not build because `claseCortesXLocal` is declared as a full class in two separate files, and each declares its own `mexico`, `ClassC` and `ClassAb`. Both files should form one class that shares a single set of these helpers, so the cortes code compiles again.

Today this file declares `public class claseCortesXLocal` with private `mexico`, `ClassC` and `ClassAb` fields that have no initializers here. The file holding `InsertCortesBaseDA` also declares `public class claseCortesXLocal` with its own, initialized copies of the same three fields. Two non-partial declarations of one type in one namespace cannot compile. Even once they are partial, the duplicate field names would still clash. So I am marking both declarations `partial` and taking the field block out of each, rather than renaming one class. Renaming would break callers such as the `ClassCxLoc` instance that forms create.

The fields then have to be declared exactly once, and initialized, somewhere in the class. If that declaration goes missing, every part that uses `ClassC` or `ClassAb` stops compiling, which at least fails loudly. I need to make sure the single declaration uses the es-MX culture, as the other part did. I also need to check that nothing relied on this part's uninitialized fields being set elsewhere, for example in a constructor. A test should confirm the class builds, that methods from both parts use the same non-null helpers, and that `InsertCortesBaseDA` still returns its statement.